The item tests check only one mechanic: a lever wired to a door in the editor. Most of the item behaviour has no test. That includes how a receiver combines several senders under each receive status, whether a restart puts items back in their edit state, portal twins, both springs, the lock door and its key, and the laser. The editor setup also can only open an empty level, and moving a placed item depends on where the palette happened to drop it. I want tests that pin these behaviours down, so that changes to the item code cannot quietly break them.

Today `Edit()` builds `Level()` with no items, moves `level.items.Last()` to (14,1) on the assumption that the start is the last item, saves it as "L0" and opens it in the editor. The lever test then moves pieces with `drag EditRoot/EditMesh/1007 9 0`. That is a path found by name plus a fixed offset, so it only works if the palette put the item at a known cell and no other object shares that name. Neither holds for the new tests. A lock door brings a key with it, and a portal brings a twin, so several placed objects can exist at once and their drop cells are not fixed.

I will let `Edit` take the same item tuples that `Level` accepts. Once items are passed in, the start is no longer reliably last, so I will find it by id "1001" and not by position in the list. The portal test expects palette placement at (-1,0) with the twin at (-2,0), and the next one at (-1,1). I will therefore put an "areas" meta of "-16,0;0,0" on the level, which probably gives an empty area left of the first one. I will also document that the view is centred on (0,0), since the placement cells depend on that.

For moving items I will add a `Drag` helper that takes the item itself. It drags by the item's object path, and the offset is the target cell minus `item.mScenePos`. This is better than keeping named paths with hand-computed offsets, because the test says where it wants the item and not how far it must travel from an assumed drop cell. The lever test switches to it with targets (9,1) and (5,1). Those are the cells its assertions already check.

The new tests need to fix exact behaviour. For receive status, two plates send on id 4 to a door. The test records the door state before any press, after one plate, and after both, and compares the three letters per status. Statuses 2 and 3 should read the same, and status 0 should open only when both plates are held. The restart test checks that the stone-door sound plays once while a body stays on the plate. It also checks that after `button_restart` the lever is untriggered with its `gan` at zero rotation and the door is closed. The portal editor test checks the twin links, the "Rkey" value "-2-0", the numbering, and that deleting one pair leaves only the other pair. After entering test mode it checks that the twin shows the same number in cyan.

In play, the tests cover the following. Portals ignore balls while plates count them. Spring launch speed is sqrt(gravityScale·2·height·10.5). The old spring holds the lander, squashes, rebounds and rearms, and the new spring runs idle, then jump, then idle with its collider off for about half a second. The lock door and key are placed together with the key one cell left, and the carried key sits one unit above the character. A teleport happens after roughly half a second and the effect is cleaned up. The laser respects its delay and length, and a blinking laser toggles its collider over 120 frames.

The timing tolerances are the fragile part. I will use waits with some margin and `Assert.InRange` where an animation is mid-way. I will keep exact equality only where a position is snapped, such as the portal exit x of 4. Whether each of these expectations matches the current item code still needs checking when the tests are run.